The data-backed variables (generic values, enum strings, two-state booleans) still derive from a local value data source type. This keeps them apart from the driver library's property value model used by the rest of the server. They should be driver property values so the server works with one value type throughout.

Today CDataVariableDataSource, CEnumStringDataSource and CTwoStateDataSource all inherit from CValueDataSource. CDataSourceAddress also takes and stores a CValueDataSource as its Source. The surrounding server code is moving onto the GalvaVan.GALSAREX types, so these classes need CS7ADrvPropertyValue as their base. I could wrap each data source in an adapter instead. But that adds a second object per variable and a second place where reads and writes go, so re-basing the classes directly is simpler. Both files need the GalvaVan.GALSAREX using.

The main risk is the members these classes override. Their read and write handlers must still match virtual members on the new base. I still need to check whether CS7ADrvPropertyValue exposes the same hooks and signatures as CValueDataSource did. CDataSourceAddress has to change in the same step: its constructor parameter and its Source property both move to CS7ADrvPropertyValue. Any other caller that still passes or stores CValueDataSource also needs a look. A test should build an address from each of the three classes, confirm Source returns the same instance, and confirm the index is kept. It should also check that reads and writes still go through each class's own handlers. For CTwoStateDataSource, that includes the error reported when a non-boolean value is written.